Several list views that show payments, VAT rows and owner/address details fill their blank columns by passing a bare Nothing to the subitem add call. It is not clear which overload of that call Nothing ends up selecting: the string one, or the one that takes a subitem object, where a null object would break or misbehave. Every blank cell should be added unambiguously as an empty text subitem. Rows must keep exactly the same column layout, sort keys and empty trailing cell, so nothing shifts under the headers and the deletion logic sees what it sees today.

The routine builds each payment row in ListViewAnzeige by adding the sort-date text as the item and then appending a long run of subitems. Most of them carry real values such as HZwZalAbMoSortAuf, HZalText2oder3, HSortBetrAusgabeStr, HGewBkIBAN and TVKtoKurz(HZalVKtoNr). Between them, many calls pass Nothing purely to hold a column slot. The comment at the top says why the slots matter: every value has to stay under its header, and adding or dropping one shifts every later column. The final subitem is also deliberately empty, so the deletion routine finds no record number for the row and leaves it alone.

The trouble is the argument itself. SubItems.Add is overloaded, taking either a string or a ListViewSubItem, and Nothing is an untyped null that converts to either. Which overload the compiler picks depends on its resolution rules, not on what the line means. If it picks the subitem-object overload, the collection receives a null subitem instead of an empty text cell. That probably fails at runtime and lands in the Fehler handler partway through the row, or leaves a hole that later code stumbles on. Even if it happens to resolve to the string overload today, the meaning is implicit and fragile.

I'll pass vbNullString in every one of these places. It is a typed String constant, so the string overload is chosen without doubt, and the resulting subitem's Text reads back as an empty string. I considered String.Empty or a literal "". They would also settle the overload, but the surrounding code uses VB idioms throughout (Trim, Space, Exit Sub with a Fehler label), and vbNullString keeps the same null-valued intent the old lines expressed. I'm not changing anything structural. Each replacement is one-for-one, so the number and order of subitems per row stays exactly as it is, including the trailing empty cell.

Edge cases are mostly about preserving what the comments promise. The shared sort-amount fields are still set right before each SubSortBetrAuf or SubSortBetrAb call and HSortBetrAusgabeStr is read immediately after, so interleaving is untouched. The reversed account-number sort key and the HSortAlphaFeldAbAusgabe column are untouched. For the last subitem, the deletion routine should still find no record number in an empty string. I want to check how it reads that cell, because it probably relies on Text being empty rather than on the subitem being null.

The same pattern appears elsewhere: the VAT display in H5PMwSt, and the owner rows in H5PAnzSt for name continuation, PLZ/Ort, street and telephone lines. Those need the same replacement so all list views behave alike. H5PAnzSt's declaration is also changing from Partial Public Class to Partial Class, alongside another part declared Partial Friend Class. I'd search the project for any other SubItems.Add(Nothing) calls so none is left with the ambiguous form.

A test should fill each affected list view with a representative record and assert three things: the row's subitem count matches the column count, each placeholder subitem exists with empty Text, and the populated columns hold their values at the same indices as before. It should also confirm that no error path is taken while building the row, and that the final subitem of a payment row is empty, so the deletion routine still skips it.